The prompts that ask how long to disable a device, and likewise a point, are built with the message box's default options. They should open in the same non-default configuration meant for entering a disable duration, so operators get consistent behaviour when they disable either one.

Right now the device-disable path first clears any existing TimeDelayMessageBox. It then builds a new TELLERAMessageBox with TheConfig, the DeviceDisable_TimeSpan text, OKCancel buttons and the PointDisable_DisableTime title. After that it sets DelayTimer.TimeType to HourMin and hooks OnClick. The constructor probably takes two more optional boolean parameters, and this path leaves them at their defaults. I still need to check in TELLERAMessageBox what each flag controls. The plan is to pass false for the first and true for the second.

I am passing them to the constructor rather than setting something after creation because the box probably uses them while it builds itself. The point-disable path creates the same kind of box with PointDisable_TimeSpan, so it needs the same two arguments or the two prompts will differ. The reset before creation, the HourMin setting and the OnClick wiring stay the same. A test should open both prompts and confirm they behave alike, that OK and Cancel still reach TimeDelayMessageBox_OnClick, and that hours and minutes entry still works.